Toggling a region option at runtime doesn't reliably take effect. After a RegionOption row has been read once, a later change to its Value can go unnoticed by option lookups. The attraction-mark validation should follow the current stored value on every check.

Today RegionOptionDAO.GetOptionBoolean returns GetById(id)?.Value == true. GetById probably goes through the unit of work's tracked entities, so once option 331 has been loaded, a later update made through another unit of work is probably served from the cached instance rather than the database. The existing test hides this. It only looks the option up before the row exists and then inserts it already with Value = true, so the stale path is never hit. I'll query uow.Set<RegionOption>() with Any on Id and Value, which should go to the store each time rather than to a tracked object. That keeps the rule that a missing option reads as false, and I'll note the per-call read in the class summary.

The attraction-mark test needs to reproduce the real sequence. First insert option 331 with Value left false before any validation, and check that DocumentNumber and AttractionRiskGroup are still required. Then set Value to true through a separate UnitOfWork using Find and SaveChanges. Then assert that an empty AttractionMark validates, which shows the new value is picked up without rebuilding the BLL.